The grid forms project still pulls in libraries it no longer uses, such as the TrueDBGrid control, several Bricscad namespaces and a few in-house helper assemblies. That makes it fragile to build and harder to maintain. I want those dependencies dropped so the project builds cleanly against only Teigha/HostMgd and C1FlexGrid. The hatch helper must keep compiling and behaving exactly as it does now.

The hatch helper names its type simply as Hatch in four places. These are the public static field that holds the last hatch built by GetHatchCount, the private appendLoop wrapper, GetHatchLineDataAt, and the new Hatch() call that builds the entity. Each of those relies on whatever the file's using directives bring in. As I strip unused usings and references across the project, I expect the short name to stop resolving cleanly. Probably another namespace this file still imports also exposes a Hatch type, making it ambiguous, though I still need to confirm which one. I could shuffle this file's usings or add an alias instead. But the other namespaces here are likely still needed, for example for the AcDbHatch interop declarations. Spelling out Teigha.DatabaseServices.Hatch removes any doubt about which type is meant and doesn't depend on import order.

Behaviour should not change. appendLoop and GetHatchLineDataAt still pass ht.UnmanagedObject to the native exports. They still choose the 64-bit or 32-bit entry point by checking whether Marshal.SizeOf(IntPtr.Zero) is greater than 4. The new hatch still gets database defaults, a Z normal and zero elevation. The rest of the work is removing dead using lines and the unused C1TrueDBDropdown field in the other forms, and checking that no designer code still touches that field. A test should build a hatch and call GetHatchCount, then GetHatchLine, then CloseHatch in that order, and check that the line data comes back unchanged.